The data-access helper for queueyytime swallows database read errors. When a query fails partway, the error is logged but the caller still gets back a list, or a paged result, holding only the rows read before the failure. There is no way to tell that list from a complete one, so screens and jobs quietly work on incomplete data. A failed read should reach the caller as an exception, still logged as today, and callers should never receive a partial result that looks complete.

Each loader in this helper follows the same shape. It opens a reader, fills a list inside a try, catches any Exception, logs it with LogHelper.Log.Error, and then returns whatever was gathered, with cleanup in a finally. Loadqueueyytimes says this outright in its summary and in a comment inside the catch. The caller gets the rows read before the failure and cannot tell a partial list from a complete one. The paged method works the same way. It reads Total, calls NextResult, and fills Objs. If any of that fails, the result object still goes back with whatever it had. The root cause is the catch block, which ends without rethrowing.

The smallest correct fix is to keep each catch, so the logging stays, and end it with a bare throw;. A bare throw keeps the original stack trace, which wrapping the error or using throw ex would not. The finally blocks still run, so readers and connections are cleaned up exactly as before. I could instead return null or an empty list on failure, but that only trades one silent signal for another, and callers would have to check it everywhere. I also update the Loadqueueyytimes summary and the two inline comments so they no longer describe partial returns.

Callers now see exceptions they never saw before. Each call site probably needs a look to decide whether to handle the error or let it propagate. Code higher up that also logs may record the same error twice. A test should force a read to fail after some rows, for example with a reader that throws on a later Read. It should then check that the exception reaches the caller with its original type, that it is logged once here, and that the reader is still disposed.